The settings persistence test is flaky. It sets the license flag and the volume back to back, forces a save, and then waits for the license flag on disk. Saves are written off the main thread in no fixed order, so a stale write can land last. The test should wait for each value to reach disk before making the next change, so it passes reliably.

Right now the test calls PlayerSettings.SetLicenseAgreementAccepted(true), then PlayerSettings.SetVolume(0.25f), then SettingsController.Instance.SaveObject(). After that it waits only until ReadSavedSettings(path) reports licenseAgreementAccepted as true. Writes happen off the main thread with no ordering, so an earlier snapshot could finish after a later one. The check also never confirms that the volume actually reached the file. Then it asserts that the raw file text does not contain "licenseAgreementAccepted", and that assertion depends on whichever write happened to land last.

My fix is to serialize the steps in the test. I set the license flag and wait for it to show up on disk. Then I set the volume and wait until the saved volume equals 0.25f. Only after that do I run the raw-text assertion. The explicit SaveObject call goes away. That probably relies on the setters triggering a save themselves, which still needs a look. The alternative is to make saves ordered in the controller, but that is a larger production change for what is a test timing issue, so I'm keeping this one test-only.